After a quest is won, the level-won page pays the Bits bonus for the speed chest and the no-continue chest even when those chests stay shut. A player who went over the turn limit, or used a continue, still gets an extra 30% (at rank 1) whenever the shut chest happened to roll Bits, and that inflated total is saved to the account. Only chests that actually open should add their Bits bonus, so the shown and saved reward matches what the player sees unlocked. The battle-end test should pin down this corrected payout.

In Page_LevelWon the Bits total starts at the base quest reward and grows once per chest. Each chest (clear, speed, no-continue) adds GetQuestSpecialBitReward whenever its rolled reward type is Bit. Nothing checks whether the speed or no-continue chest opened. The conditions that decide opening live in TriggerLevelWonAnimations: turns used within MaxNumberOfTurnsForReward, and ContinueUsed being false. So a shut chest that rolled Bits still pays. The current test enshrines this. It sets ContinueUsed so the no-continue chest is shut, yet with seed 7 (bits, crate, bits) it expects "+2907", which is two compounded 30% bonuses, and its comment openly counts the shut no-continue chest.

I'll gate the speed and no-continue bonuses on the same conditions TriggerLevelWonAnimations uses: NumberOfPlayerTurnsUsed <= MaxNumberOfTurnsForReward, and !ContinueUsed. The comparison has to stay inclusive, because using exactly the maximum number of turns still opens the chest. I could instead record which chests opened during the animation and read that back. But the bonus is computed from Reg state that is already settled, so repeating the two conditions is simpler. I'll note in the comment that they must match TriggerLevelWonAnimations. The clear chest always opens, so it stays ungated. The bonuses still compound from the running total.

In the test I want both special chests shut while all three roll Bits, so a missing gate would show. I'll set turns to MaxNumberOfTurnsForReward + 1, keep ContinueUsed set, and use seed 1. The comment will say that seed makes every chest roll bits. The icons should then be BitIcon, null, null, and the total 1720 × 1.3 = "+2236". That figure must also be what gets saved and reloaded as BitsAttained. With no crate opened, the later crate-icon versus CharacterProgression check probably compares empty sequences, which is still worth keeping.